The BE parameter argument type can be read from a token stream, but it cannot be read back from a parameter block. Values that travel through a parameter block therefore cannot be rebuilt. Reading from a parameter block should restore the protected flag, the command kind, the locked element ids and the nested parameter value infos, in the same field order as the token reader.

This class already has an Unmarshal over the token stream and a ResolveReferences whose comment says only the nested value infos hold references, because the locked ids are resolved against the context in Unmarshal. It has no unmarshalFromPb override, so nothing can rebuild it from an SrvParamBlock. Sibling types are gaining the same reader, and ARG_BEParameterValueInfo is getting its own unmarshalFromPb, which I can call for each nested item. I read the fields in Unmarshal's order: IsProtected as a boolean, KindCmd as a long cast to K_CMD, then each sequence as a count followed by its items.

The locked ids go through pb.GetId<ADLockAble>(srvctx), so they are resolved right away, the same as in the token path. I append to the existing SeqOwnLocked and Seq. I am assuming those lists are already initialized and empty, which still needs a look. A count of zero should leave both lists empty. A test should send a value with several locked ids and nested infos through a block and check that it comes back equal.